The Generate button on the Customize Report page does nothing yet. Pressing it should recalculate attendance for the employees matching the current filters and open the report viewer with the chosen fields and groupings. If no employee matches, it should say so and open nothing.

The page already has the pieces a Generate handler needs. NullifiedGlobalReportParameters clears the shared viewer state. GetEmployeesIdsDepartmentIds resolves the selected filter into id lists. CalculateAttendance and LoadDailyAttendanceDatatable produce the data. OpenWindow pops up the viewer. What is missing is the click handler that wires them together. I should reuse these helpers and not write new queries. The first element of the id array is a comma-joined list of employee ids, so I can put it straight into an IN clause on AttendanceLogs.EmployeeId. The report parameters come from the rows ticked in dg_SelectedFields, as ReportValue/ReportHeader pairs, plus the two group dropdowns.

The edge case is an empty id list. It would produce "IN ()" and a broken query, so I stop early and show "No employee found for the selected filter" without opening the window. Tests should check several things: the exact, partial and no-match code filters; the custom company and department choice; that unchecked fields drop out of the columns; and that the window.open script only appears on success.